Several field and local names in the player script are misleading, and that makes the code hard to follow. The animator hash that holds the "hVelocity" parameter is called IdleHash. The camera-follow method works with locals named xxx and yyy, and it declares a Vector3 that nothing uses. A reader has to trace each use to work out what these names mean. I want the names to say what each value holds, and the dead variable gone, with no change in behaviour. The same clean-up of unclear names is happening across other scripts in the project.

The player script caches animator parameter hashes as private ints. Most of them match their parameter: runningHash maps to "isRunning", inAirHash to "isInAir" and vVelocityHash to "vVelocity". The exception is IdleHash, which holds Animator.StringToHash("hVelocity") and is passed to anim.SetFloat with the absolute horizontal velocity. The name suggests an idle flag, but the value is really horizontal speed. I'll rename it hVelocityHash so it matches vVelocityHash and the parameter string. Its only use is the SetFloat call next to the other animator updates, so that is the one reference to update. It is private, so nothing outside the class can depend on it.

UpdateCamVelocity reads camFollow's x and y into xxx and yyy. For right and left facing, it moves x toward the player's position plus or minus camLookaheadValue at Time.deltaTime * 4.5f, and moves y toward the player's y at Time.deltaTime * 6.75f. It then writes the result back with z set to 0. It also declares a Vector3 called velocityy that is never read, which is just noise. I'll rename the floats camX and camY and delete velocityy. I'll keep the structure as it is. Merging the two branches or pulling out the duplicated y line is tempting, but that is a separate change and would blur a purely cosmetic edit. When previousDirection is neither right nor left, the position is still written back unchanged with z set to 0, and that stays the same.

Alongside this, similar renames go into LevelHudScript (waitfor01 becomes waitFor02, which matches its 0.2-second wait better) and FogScript (cameraPostion2 becomes fogOffset). Nothing in the behaviour changes, so no new test is needed. The check is that the project compiles, that the animator still gets the hVelocity parameter, and that the camera lookahead feels the same in play mode.